The settings screen localization code in ScriptLocalize is hard to read. When it sets the login and logout captions, it copies this.fblogin and this.fblogout into throwaway locals (text, text4, text6, text8) and then assigns the localized string through those locals. The icon-offset math also puts an explicit (float) cast on an int that is multiplied by a float. I want this cleaned up so the code says directly what it does. The captions, alignments and icon positions must stay exactly as they are for Arabic and for every other language.

Right now the Arabic branch and the default branch of the language refresh both use the same detour. They store this.fblogin in a local Text, fetch the localized "login" string into text2, assign it to this.gpslogin.text, and then assign it to the local's text. Logout works the same way through a second local. These locals hold the same object reference as the fields, so writing through them is the same as writing to this.fblogin.text or this.fblogout.text. The indirection only makes the reader wonder whether a different object is meant. I am dropping the four locals and assigning through the fields. The order stays the same: the string is fetched, then gpslogin/gpslogout is set, then fblogin/fblogout.

In the icon placement, num2 is text.Length - 6, an int, and num is multiplied with it. Assuming num is a float, C# already promotes num2 to float for that product, so the (float) cast adds nothing and I am removing it. I should still check num's declared type: if it were an int, removing the cast would change the arithmetic. The clamps stay exactly as they are, -76.4f for the Facebook icon and -77f for the GPS icon, and so does the subtraction of vector2.

I considered a larger refactor, for example a shared helper that sets both login labels. That would change the structure beyond a readability pass, so I am keeping the scope to these two spots. No other files need changes. A check should confirm that for Arabic and for a non-Arabic language the fb and gps login/logout captions match and the MiddleLeft-to-MiddleRight alignment flip still happens. It should also confirm the fbImage and gpsImage localPosition values are unchanged for label lengths both below and above the clamps.